The sales-document data layer has no support for KSeF, the national e-invoicing system, or for marking split-payment (MPP) documents. Callers need five things. They need the KSeF invoice address for a document, and a count of documents whose KSeF submission failed. They need a way to record the outcome of a submission, which is either the assigned KSeF number or an error text. They need to know whether a sales document uses split payment, and the short "MPP" tag for printouts. Without these, submission results cannot be stored, and invoices cannot link to KSeF or show the MPP marker.

The class today ends with a projection that returns document fields, including the split-payment value and currency columns. It has nothing that reads or writes `ksef_numer`, `ksef_blad` or `mpp` on `dokument`. I am adding a small region of methods that run directly through `_polaczenie`, in the same parameterised `@p0` style the other data classes use.

For the address, I concatenate the `ksef_link` setting from `ustawienia` with the document's `ksef_numer`. In Postgres, `||` with a null yields null, so a document without a number, or a missing setting, gives null, and I map that to "". No extra branching is needed. The error count is simply the number of rows with a non-null `ksef_blad`.

The write path is the subtle part. `ZapiszNumerKsefNaDoksp` receives one string that is either a KSeF number or an error message. I tell them apart with a strict pattern: 10 digits, 8 digits, 12 uppercase hex and 2 uppercase hex, separated by hyphens. If the string matches, it goes to `ksef_numer` and the error is cleared. Any other text becomes `ksef_blad`, and `coalesce(@p1, ksef_numer)` keeps any earlier number instead of wiping it. One edge case: a null or empty input is not a number, so it sets `ksef_blad` to that value. A null input therefore clears the error without storing a number. Lowercase hex is rejected.

`CheckDocumentWithMpp` selects `mpp = 'T'` as a boolean, so a null flag or a missing document both fall back to false. `GetMppSPtagFromDocument` builds on it and returns "MPP" or "". Tests should check three things for saving: a valid number clears the error, an invalid text keeps the prior number and sets the error, and the error count changes to match. Tests should also cover the URL being "" without a number, and MPP being true only for 'T'.